The AIS TCP communication code does not build. The status enum and the error and status callback delegates are declared twice in the same namespace, and the two enums list different values. The event-argument types the callbacks pass are also missing. It needs one set of declarations that covers every status the TCP client reports, including its response and connection timeouts.

Right now the TCP client file declares its own TCIPCommStatus, TCIPCommErrorHandler, TCIPCommStatusHandler and NmeaReceivedHandler. This file already declares the same enum and the two comm delegates in Teldanor.Mobile.AIS, so the namespace has duplicate definitions. The two enums also differ. This one has cmNoConnection and cmReadFailure. The client's copy has response and connection timeout values. I will keep this file as the only home for the comm types and drop the copies from the client. I will not merge the other way, because this enum holds values the client's copy lacks. That means the timeout values have to be added here, along with the "callbacks run on the thread that executes ReceiveData" note.

The delegates refer to TCIPCommErrorEventArgs and TCIPCommStatusEventArgs. I will define those here as plain EventArgs subclasses: a Message for errors and a Status for status changes. NmeaReceivedHandler is also leaving the client file, and this file does not take it, so I still need to check where it ends up. A build is the main check. Beyond that, a test should confirm that every status value the client raises, the timeouts included, exists in this single enum.